When the game starts, localization should pick the language the player saved in an earlier session. If nothing is saved, it should use the device language, falling back through related language groups and then to English. Today the installer cannot supply what that startup detection needs, so the language a player chose does not carry over between sessions.

LocalizationInstaller currently installs the signals and binds the startup language logic through IInitializable, so Zenject calls Initialize once at startup to set the first language. The language detector needs three things injected: the LocalizationData asset, the LanguageGroups asset, and an IDataService to read the saved language. None of these is bound here yet. I'll expose _data and _groups as serialized fields so they can be assigned in the scene, bind both with BindInstance, and bind IDataService to PlayerPrefsDataService as a single instance. A plain PlayerPrefs store keeps the saved choice local with no cloud dependency.

If the installer fields are left unassigned, BindInstance will probably inject null, so the scene must set them. Tests should pin down four things. A saved language wins over the device language after a restart. With nothing saved, the device language maps through the groups (for example Ukrainian resolves to Russian when Russian is available), otherwise English. Next and Previous wrap around the language list. Get returns text in the current language.